In the item section types, the wording has drifted from the code. The ItemSection summary refers to a CreateHeaderField method, but the method is CreateHeaderRow. HeaderRowMatch still calls its argument a "provider" when it is a section. Names and comments should match so readers aren't misled.

The ItemSection doc says item must be set before CreateHeaderField is called. The method callers actually use is section.CreateHeaderRow(), so the comment points at a name nobody will find. HeaderRowMatch.Matches takes an ItemSection but calls it "provider", and its summary says the row heads a "provider". Elsewhere in the code these objects are sections, stored in field.sections and walked as sections. I'm fixing the comment text and renaming the parameter to section. The comparison, section.header == row, does not change, so behaviour is identical. A parameter rename can't affect the Predicate<ItemSection> built from match.Matches, because the delegate binds to the method, not to the argument name.

In the same pass, the header-drawing and row-building code in the other file has some clutter worth cleaning. It re-reads e.Bounds several times and keeps locals such as result, index and categoryIndex that nothing uses. I'm collapsing those too. I should check that nothing in that drawing path modifies bounds between the old re-reads, since a change there would alter the computed rectangles.

No new test is really needed for the renames. An existing check, if any, that clicking a header icon removes the matching section would still cover Matches.